The networked character scripts are cluttered with redundant casts, such as casting `this` to its own type or a component back to the type just requested. This makes simple calls hard to read. Strip that noise while keeping behaviour and serialized data unchanged.

In ThirdPersonNetwork2, when the loaded level is "Life Of Black Tiger Scene Animals", the script destroys its PhotonView and then itself. Both calls wrap the argument in casts that do nothing: GetComponent's result is cast to PhotonView, and `this` is cast to ThirdPersonNetwork2. Object.Destroy takes an Object, so passing the uncast values is the same call. In OnPhotonSerializeView, `_characterState` is cast to CharacterState before SendNext. That cast is only a no-op if the field is already declared as CharacterState, which it probably is. I need to confirm this in ThirdPersonController2, because a real conversion there would change the boxed type Photon writes to the stream.

I am keeping the assignment that casts GetComponent's result to ThirdPersonController2. That cast is needed because GetComponent(Type) returns a Component. ThirdPersonNetwork gets the same SendNext cleanup. A check should confirm that the receiving side still reads a CharacterState in the same order: state, then hp, position and rotation.